A timer-triggered save of customer system information can overlap with a manual call to the same save. The guard against that is a plain bool, so two threads can both pass the check and gather and save at once. Only one save should run at a time.

Right now SaveCustomerSystemInformation reads _isSavingSystemInfo and sets it to true in two separate steps. The existing comment already admits the problem: a timer callback and a manual call can both see false and both go on to gather system information. The fix is to make the test and the set a single step. I'll add a dedicated private readonly lock object and put both the check and the assignment inside the lock. The gathering work stays outside it. A caller that arrives second still returns at once instead of waiting, which keeps the current skip-if-busy behaviour. Interlocked.CompareExchange on an int would also work, but the field is a bool, and a lock keeps the read clearer.

The flag is presumably cleared again in a finally after the try, since this method otherwise never releases it. I still need to check that that reset happens on every exit path. The comment should be updated to describe the new guarantee. A test should start two concurrent calls and assert that the gathering runs only once while the first call is in progress.